Several vector destructor routines in this module (jhy, jns, kfv, and the vector teardown ijm) each repeat the same steps by hand: read the first slot, free the block from the first slot to the end-of-storage slot, then zero all three slots. The copies are easy to let drift apart, and a fix made to one would not reach the others. I want them to share one behaviour, so that every vector frees its storage and ends up empty the same way. What callers see must not change: the same block is freed and the same three slots are cleared.

Today jhy(std.cji*) holds the free-and-clear logic. jns and kfv repeat it word for word. It reads the first slot as a uint, and if it is non-zero it calls delete with the size taken as the end-of-storage slot at offset 8 minus first. It then zeroes offsets 0, 4 and 8. ijm does the same work but reads first as an int, and it calls ite((std.cdo*)self) on the elements before the delete, only when first is non-zero. These copies differ only in the pointer type, so the natural fix is one private helper that takes a void*. I will move jhy's body into it and have all four call it. jhy stays as a thin wrapper, because it is internal and other code probably calls it by that name.

ijm is the delicate one. Once it uses the helper, the element teardown can no longer sit inside the non-null check, so ite would run even on an empty vector. That is probably harmless, because an empty vector has first and last both zero and the range to walk is empty. I still need to read ite and confirm it does nothing on a zero range. If it does something, ijm has to keep its own guard. The switch from int to uint for first makes no difference to the size, which is computed the same way.

Tests should check, for each of these types, that a vector with storage has its block freed and all three slots set to zero. They should also check that an already empty vector is left zeroed and frees nothing. For ijm, a test should confirm that teardown on an empty vector does not fault. Tests that look at freed blocks go through the one shared native heap, so they should not run in parallel.